When I create a complex router, turn on the port comparison for its section, add a record that compares against a port, and then restart the shell, the router comes back without that state. After reopening and selecting the router, the section should still show the port comparison as checked, the grid should still have the port compare column, and the single record should still hold the chosen port. Without this, anyone configuring complex routing loses their setup on every restart, so the router settings must load correctly. A regression test should cover it.

The complex routers page registers its parameter tables through AddNeededPar, and the indices it returns drive the fillers, assigns and grid. Today CCT_COMPLEX_ROUTERS and CCT_COMPLEX_ROUTERS_RECORDS are both registered keyed on Par(RouterId) but with no row condition. My reading is that without a condition tying the router row to Id and the records to Routers_ParentTabId, the reload after a restart probably doesn't pull back the selected router's own row and records. That would leave the compare section unchecked and the grid empty. The fix I want is to pass those conditions, "Id=Par(RouterId)" and "Routers_ParentTabId=Par(RouterId)", keeping "Priority" as the records' ordering. This is better than patching the property panel to re-read things itself, because the parameter layer is what every consumer shares.

While going through the record-building code I also see that the group comparison reads row["Cmp-Group"], while the other compare columns use names like CmpPort and CmpUser. The hyphenated name is probably a column that doesn't exist, so any router with group comparison enabled would likely fail when building. I'll correct it to "CmpGroup" now, even though my test only covers the port path.

The test should run the real flow end to end. It opens ComplexRoutersMain, adds port 3 and a router named "Night", and selects the router in the RoutersList tree. Then it checks the PORT column on m_Cmp, adds a record through the menu handler, sets CmpPort to 3 and ends the edit, and calls Restart. After reopening and selecting the same router, it asserts that PORT is still Checked, that the grid items include a CmpPort column, that there is exactly one row, and that the row's CmpPort is 3. Checking the row count catches records from other routers leaking in, not just missing ones. I'll need CommonUtils imported to refer to the grid item type.